Every command-entry form in the motion editor (set position, extend/move, immediate stop, programmable stop and others) carries its own copy of the same logic. Each sets the OK and Cancel captions per entry mode and picks which values to load. Each saves an edited or inserted step with an undo snapshot, and each validates the label and comment fields. The copies drift, and any fix has to be repeated in every form. The forms should share one implementation of this behaviour so that edit, insert and execute work the same everywhere. What the user sees should not change.

Today FormSetPosition's load handler switches on EntryMode. In EDIT_ITEM it sets btnOK to "Update", sets enterButton to BUTTON.UPDATE, and loads values from gProgram.GetCommandAtIndex(gSelectedListViewIndex). In EXECUTE_ITEM it sets "Execute" and "Close" and disables tbLabel and tbComment. Otherwise it sets "Insert" and BUTTON.INSERT_AFTER. The last two modes load from gSetPositionLV. The OK handler has separate EDIT_ITEM and Else branches. Both copy the program into gUndoProgram and set gUndoState to UNDO. Edit then calls RemoveAction followed by InsertActionBefore at the selected index. Insert calls InsertActionAfter and refreshes the last-values command. FormExtend, FormImmediateStop and FormProgrammableStop have nearly identical blocks, and only the last-values source and the command builder differ.

I want three shared helpers. StartEntry takes the mode, the form's last-values command, the two buttons, the label and comment boxes, and enterButton by reference. It sets the captions and enabled states and returns the command to load, so each form calls LoadValues on its result. SaveStep takes the built command and the mode and does the undo snapshot plus either replace or insert-after. CheckLabelAndComment validates the label and comment only when tbLabel is enabled, as the current code does. CheckField already exists in some form elsewhere. I am widening it to take errColor, so every existing caller in FormExtend, FormImmediateStop and the others needs that argument added.

I considered a common base form class instead, but the forms differ in their builders and fields, and a designer-generated form makes inheritance awkward. Module-level helpers that take controls as parameters are the lighter fit. enterButton must be passed ByRef, because the label validation uses it to tell an update from an insert, probably for duplicate-label checks. If it is passed by value, edits might reject their own label.

One edge case needs care. In edit mode the old code did not refresh gSetPositionLV (or the other forms' last values), but insert mode did. I keep that difference with an explicit EntryMode <> EDIT_ITEM guard after SaveStep. Execute mode stays in each form, because it calls gCommManager directly and never touches the program or undo state. The tooltip setup and the control-colour reset loop stay as they are.

Tests should pin down several things. Edit replaces the command at gSelectedListViewIndex and leaves the program length unchanged. Insert places the command after the selected index. Both leave gUndoProgram equal to the earlier program and gUndoState set to UNDO. Edit does not change the last-values command, while insert does. The button captions and enabled states should match for each mode. Label and comment validation should be skipped in execute mode, and an invalid position should still turn tbPosition to errColor.